The employee form loads its six detail tabs in two places: when an employee is shown and when a new code is prepared. Both copies of that clear-and-read sequence must be kept in step by hand. They should share one routine so the two paths cannot drift apart.

Today ShowCurrentRecord clears Takfol, Morkhsi, Mamoriat, Tahsil, Amozesh and Lbaskar. It then calls ShowCurrentRecordPersonly(drr) and reads each detail tab for the code in txtPCode. The new-record path copies the same six clears and six reads in three crowded lines after setting txtPCode from Max. If a tab is added, or the order changes, one copy is easily missed. A new employee could then show stale rows from the last employee, or tables with no columns. I want a single private routine that clears and reads all six tabs for whatever code is in txtPCode, called from both places.

Moving the detail work into one block means ShowCurrentRecordPersonly(drr) now runs before the clears rather than between clears and reads. That is probably harmless, but I still need to check that it does not touch the detail tabs. txtPCode.Tag is still set after everything loads. A test should check two things. First, moving from an employee with detail rows to one without leaves the tabs empty. Second, a new code starts with empty tabs whose tables have their columns.